The prefab-building class has picked up several tiny helpers that only forward to another call. One wraps creating a named GameObject under a parent. Three others wrap the public arrow, spike and pole tile builders just to return the tile's GameObject. Anyone reading it has to jump through these layers to learn that nothing extra happens. I want the helpers gone so each builder shows directly how its object is made. The same prefabs must still be registered, with the same names, components, colliders and tags.

Right now every builder in Prefabs (Enemy, Bomb, ArrowTile, SpikeTile, PoleTile, Puncher) starts by calling a private Root(name, parent). Root does nothing except return B.Go(name, parent). The asset registration block also goes through three private helpers, Arrow, Spikes and Pole. Each one calls the matching public tile builder (ArrowTile, SpikeTile, PoleTile) and returns its .gameObject. None of these four methods adds behaviour. They are pure indirection, and Root's name suggests some shared setup that does not exist.

The fix is to inline them. Each builder calls B.Go(name, parent) directly. Enemy keeps chaining .Tag("Enemy") on the result. The registration block calls ArrowTile("ArrowA", null).gameObject and the equivalents for ArrowB, SpikesA, SpikesB and Pole, then hands that to Assets.Add. Because Root was a one-line forward, every object ends up built by exactly the same call as before. The asset names passed in stay the same. Only the route to the GameObject changes.

I considered the other direction: keeping Root and giving it real shared work, or making the three wrappers public as a convenience API. The code argues against both. The public surface already returns the typed components (DangerArrow, DangerSpikes, DangerPole), which is more useful to callers than a bare GameObject. Root has no common setup, so keeping it only in case one day it might is a weak reason. Bomb and Puncher still return GameObject directly, and I am leaving their signatures alone. The point is to remove forwarding layers, not to reshape the return types across the class.

Arrow, Spikes, Pole and Root are declared without an access modifier, so they are private to Prefabs. Nothing outside the class can depend on them, but I still need to search this class for any other call site before deleting them. The registration block is the only use I know of. Names also need care. PoleTile creates a child also called "Pole", and SpikeTile creates a child called "Spikes". Both are unrelated to the deleted helper methods and stay as they are.

In the same spirit, B has a public OneOf<T> that only returns Assets.One<T>(). The ScriptableObject branch in B fetches that method through reflection by the string "OneOf". If I drop OneOf, that lookup has to move to typeof(Assets).GetMethod("One"). A string-based reflection call will not fail at compile time if I miss it, so it needs checking by hand. Any other string or reflection reference to the removed names should probably get the same grep.

A test should pin down that the registered assets are unchanged. The set should still include Bomb, Pole, Puncher, ArrowA, ArrowB, SpikesA, SpikesB and DeathParticle under those names. Each tile asset should still carry its component: DangerArrow with its box collider, DangerSpikes with an "Enemy"-tagged "Spikes" child holding its collider, and DangerPole with its "model" holder and "Wall"-tagged "Pole" child. An enemy built through Enemy should still be tagged "Enemy" and have its EnemyMovement pattern set. Separately, filling a ScriptableObject field through B should still resolve an asset, which exercises the changed reflection path.